The external promo requests (cancel operation, customer find, create operation) read the till's warehouse through an extra session-holder class with an unclear name, which only forwards to Branch. That duplicate name for the session makes the code harder to follow. Every caller should read the session directly from Branch, so that the forwarding class can go away.

In this file, three request builders fill stock_id by calling FrfCt54kUTIChD24eVg.snc4LVGy4R(). Those builders create PromoExternalCancelOperationRequest, PromoExternalCustomerFindRequest and PromoExternalCreateOperationRequest. That member only forwards to SybeTo.Global.Branch.GetWarehouseId(), so calling Branch directly sends the same value. The same class also wraps the user id, full name, language code, price type and POS ref, and it is used in the login and logout forms, the retail models and persistents, the payment cancel form, the receipt printing and a test. I am switching all of those callers to the matching Branch getters and setters. Then I delete the class, remove the using directives for its namespace, and drop its name from the Branch summary and the GetItemsByParentId comment.

I am deleting the class rather than leaving it as a harmless alias. Branch exists to hold the session once, and a second name only leaves room for drift. Nothing here changes the data. The existing PaymentSystems/Cancel test should still send operating_cash_id 3, and the promo requests should still carry the configured warehouse id. After deleting the class, the build will show whether any caller still uses it.